The acronym helper is supposed to drop honorifics (Mr, Dr, Prof, Jr…), filler words (of, an, the, and) and company suffixes (Co, Corp, Inc, Ltd, LLC…) before building an acronym. In practice only the dotted forms such as "MR." or "INC." are ever dropped. The bare words stay in and pollute the result, so "First National Bank of Ixletec" keeps "OF". Bare keywords should be removed the same way the dotted ones are. The documented example should then read "FIRSNATBAIX", and the doc comment should say that "OF" is in the removal list.

In the keyword-removal loop in `getAcronymOf`, each entry of `wordArray` (up to `wordCount`) is checked against three groups of keywords, and a match is blanked to an empty string. The undotted keywords in every group are written with a trailing space: "MR ", "OF ", "AND ", "COMPANY ", "LLC " and so on. The dotted variants, "MR." and "CO.", have no space.

The tokens in `wordArray` are probably produced by splitting the upper-cased name on spaces, so a token never ends with a space. I still need to confirm that in the tokenizing code above. If it holds, none of the space-suffixed literals can ever match, and only the dotted forms work. That explains the doc comment, which currently admits that "OF" is not removed from "First National Bank of Ixletec". The list clearly means to remove "OF", so the comment was describing a bug rather than a design choice.

The fix I want is the smallest one: drop the trailing space from every undotted literal in all three conditions and leave the dotted ones alone. I could move the keywords into a set and do a single lookup, or trim each token before comparing. The set would be cleaner, but it restructures the loop, and the goal here is only to correct the comparison strings. Trimming would hide the mismatch instead of fixing the literals, and it would treat tokens differently than the rest of the method probably does. I will keep the existing `Equals` chains and their grouping.

Edge cases. The comparison is exact, and the name is upper-cased first, so "Mr" and "mr" both become "MR" and match. Words that merely begin with a keyword, such as "ANDREW", "COLE" or "INCA", must not be blanked. Exact equality keeps that true, which is another reason not to use prefix matching. Tokens with other punctuation, such as "INC," or "LTD)", still will not match. That does not change here, and I won't pretend otherwise. Since more tokens can now be blanked, more names may end up with no tokens left. The comment already says that case returns an empty string, and the code after the loop has to handle it. I should check how the later logic skips empty entries, because it now sees empty entries more often. Words around a removed token shift in position, which changes the output for any name containing these keywords. Callers that stored old acronyms will see different values for such names.

Beyond the literals, the doc comment needs to change. It should state the corrected example result, "FIRSNATBAIX", and say that "OF" is in the removal list. Nothing else in the method's signature or shape changes. I will also glance at any other place in the class that compares tokens against padded strings, in case the same mistake is repeated there.

A test should pin down the documented example exactly. It should cover a name with a bare honorific ("Mr John Smith") and one with a dotted one ("Mr. John Smith"), and both should give the same acronym. Two more cases should show that bare and dotted corporate suffixes ("Acme Corp" and "Acme Corp.") are dropped. Another should check that a name made entirely of removable words yields an empty string. Finally, words that merely start with a keyword, such as "Andrew Cole", should be kept intact.